In the code that rebuilds browse history from a folder path, the array holding the split display-path segments has an uninformative name, `strArray2`. That makes it easy to confuse with the id array `strArray`. Rename it so the code shows which array supplies each page's display name. Behaviour must not change.

The loop builds one `BrowseFilePage` per id segment after the first. It takes `FolderCurrentId` from `strArray`, the id segments with empty entries filtered out, and `ServerName` from `strArray2`, which is `current.DisplayPath` split on backslashes. Both arrays are indexed by the same `i` starting at 1, so it matters which array means what. The generic names hide that one holds ids and the other holds human-readable names. I want a small, readable fix. Renaming only the second array to `displayNames` makes the `ServerName` assignment self-explanatory. I leave `strArray` as is, since it is reassigned through the filtering query above and renaming it would spread the edit further.

This is a pure rename inside one method, so only the declaration and the one use change. Nothing else references the local. One thing I notice while here: `DisplayPath` is not filtered for empty segments the way the ids are. Its indices may therefore not line up, or `displayNames[i]` could go out of range. That probably needs a separate look, and the rename does not touch it. No new test is needed beyond confirming that history pages still get the same server names.